When another player invites you to a table while you are in the lobby, nothing useful happens. No prompt appears, and there is no way to accept and be taken to that table. Invitations only work if you happen to be somewhere that already handles them.

A player in the lobby should see a confirmation such as "bob mời bạn chơi Tiến lên miền Nam, <table name>". Answering yes should join that table and open the game. Players who have chosen to ignore all invitations should see nothing.

The scenario already walks lan through creating a table that bob joins, then leaving back to the tables scene. When lan invites bob, the test reads the invite message off the fake peer with peer.Wait for event 69 and takes the table id from it to build bob's join. That wait is not needed, because the test already has table.Id. Depending on the invite payload's layout ties the test to a message it is not really checking, so I will build the join from table.Id instead.

The real gap is the receiving side. An invitation that arrives while the client sits in SceneGames has no handler that shows anything or joins. I will handle the invite event in BaseScene so every scene reacts the same way, rather than wiring it into GamesScene alone. The handler shows a confirm box unless RallatorContext's mIgnoreAllInvitePlay is set. It keeps the payload so that a yes sets currentGameCode and calls session.JoinTable with the room and table id. The join reply (event 7) then has to open the game from the lobby too, so GamesScene needs to route it through TablesScene.DoJoinTable. The payload layout (inviter, game code, table name; room, table id) is my reading of the protocol and still needs checking against what the server actually sends.

To pin this down, the test extends the existing flow. Bob becomes host after lan leaves, and lan goes back to the lobby. Bob clears the password (73) and invites lan (67). The test waits for the exact confirm text, clicks yes, expects SceneGame4 with bob shown, and asserts that the server seats lan at table.Id. I also add a check early on that the lobby shows no game button with buttonId 110 at GAME_BUTTON.